The flow-chart delay list and its edit dialog still compare modal results against `Htmlayout.ACTION.OK`. This belongs to the old UI layer, which the project is moving away from. The list should keep refreshing only when the edit dialog ends with OK, expressed through the window API's own OK result.

Right now the add and edit handlers call `DoModal<FlowChartDelayEditWindow, FlowChartDelayParam>` and compare the returned int against `(int)Htmlayout.ACTION.OK`. The add path returns early when the result differs. The edit path calls `DbRefresh` on `#auto_flow_delay_list` only when it matches. The edit window ends its dialog with that same `Htmlayout` value. The rest of the UI layer is moving to the newer API: `ElementState.STATE_NONE`, `MouseEvents`, `initParams` on `DoModal`. So both sides need to switch to `Window.IDOK` together. If only one side changed and the two values differed, the list would never refresh, or a cancelled dialog would refresh it.

Changing just the comparison keeps the current behaviour. OK refreshes the list, and any other result, including a cancel, leaves it alone. I still need to check that every window ending in `Htmlayout.ACTION.OK` is converted, and that nothing else in this control still reads the old enum. A test should pin down that OK triggers a refresh and that a cancelled add or edit does not.